Two problems show up right after a player enters a map. A joystick input that arrives in the first second moves the player, usually from a stick still held over from the previous screen; input in that first second should be ignored. Also, once the player has walked and the camera is following, a screen shake must leave the camera back on the player, not somewhere else.

The joystick handler acts on input as soon as the player has entered, so it needs a one-second grace period after map entry, counted from entering. I want it to behave like the existing refusals (during acting, during skills), so a refused push leaves the position, direction and PLAYER_MOVE events alone. In the tests, the plain movement test waits one second with TestHost.Run before its first Joy call so the grace period does not swallow it. JoystickRefusalsAndTurnOnlyInSkill sends a push right after Enter and then waits out the second before the existing acting checks. The assertions after that early push should pin down that it changed nothing.

For the shake, the old test only zeroed camRoot2's localPosition and checked that ShakeUtil.beginShake returns it to zero. That never exercises a camera that is following the player, so it cannot catch a shake that breaks the follow. The new test enters a wider map (Enter(2000)), moves the player with moveTo until MOVE_END fires, and records the camera's world position, which must be non-zero. After the shake settles, localPosition must again be zero and the world position must equal the recorded one. I still need to check how the follow code and ShakeUtil share the transform, so the shake offset and its reset do not overwrite the follow position. Other callers of ShakeUtil probably need a look too.